Across the codebase, almost every method, constructor, static constructor and property accessor is marked to never be inlined. This includes trivial getters and setters, and pass-throughs such as the stream wrapper's CanRead, Length and Seek. No reason for it is written down anywhere. The markers clutter every class, pull in an extra using directive, and keep the runtime from optimising tiny calls. Please remove this blanket marking so the code reads like ordinary C#. Behaviour must stay exactly the same: the stream must transform bytes identically, and properties and UI controls must work as before.

Right now XorCryptStream puts the no-inlining attribute on its constructor, its static constructor, both static Crypt overloads, Read, Write, Seek, SetLength and Flush. Every property accessor carries it too: CanRead, CanSeek, CanWrite, Length, and both the Position getter and setter. Most of these members are one-line delegations to the wrapped stream. The same attribute sits on plain field-backed properties in the ePmsiInfo classes, on TransmitBasket, and on every member of the RoundedButton control, including its hover handlers. That is also the only reason each of these files imports System.Runtime.CompilerServices.

The attribute gives no functional benefit here. It only stops the JIT from inlining, and it does so for trivial accessors like get { return _id; }, where inlining is exactly what should happen. Applied to a static constructor it means next to nothing. Because it is on everything without exception, it reads as a blanket habit, not a decision made for any one member. Removing it lets the runtime treat these members normally and makes the classes easier to read.

I am considering one alternative: keep the attribute only where it might matter. The one real reason to forbid inlining is code that inspects its own call stack, such as Assembly.GetCallingAssembly, StackFrame or StackTrace, or code that relies on a method appearing as its own frame. Nothing in XorCryptStream, the ePmsiInfo property bags or RoundedButton does anything like that. Their bodies copy bytes, combine values, assign fields, delegate to the wrapped stream, paint or call Invalidate. So I am removing every occurrence, not curating a list. The project still needs a search for stack-inspecting calls before I rule this out everywhere, because the change extends to files I am not editing by hand here. Any such method should keep its attribute.

With the attributes gone, the System.Runtime.CompilerServices using becomes unused in these files, so I am dropping it too. Before deleting each one, I need to confirm that no other type from that namespace is used in the file. Caller-info attributes or ConditionalWeakTable are examples that would still need it. In XorCryptStream only System.IO and System.Text remain, and those are still needed for Stream and Encoding. Every method body stays untouched. That includes the static constructor that builds CryptKey, the Read and Write transforms, and the RoundedButton setters that call Invalidate after assigning.

Tests should pin down that behaviour is identical. Writing a known byte buffer through XorCryptStream and reading it back through a second instance with the same key must return the original bytes. The transformed bytes and the output of both Crypt overloads must match what the current build produces for fixed inputs. Position, Length and Seek must still pass through to the inner stream. For RoundedButton, setting a colour property should still trigger a repaint. Finally, the solution should build without unused-using warnings in the touched files.